The post-processing code has misspelled public names. The material cleanup helper is spelled "Destory", and the screen and depth texture parameter-name constants are spelled "TEXURE". The tests also carry leftover "G1_"/"G2_" prefixes. These typos show up in every effect that uses them, make the names hard to search for, and get copied into new code. The names should be spelled correctly everywhere, with behaviour unchanged.

The depth-of-field effect's teardown calls PostProcessMaterials.DestoryMaterialIfLoaded on its two materials. Its copy pass passes PostProcessManager.DEPTH_TEXURE_PARAM_NAME (and that name plus "_ST") to ApplyToMaterial. The same misspellings appear in the bloom effect, in RenderTextureManager's Blit and DrawMeshNow, in RenderTextureWrapper.drawTo, and in the tests. The values behind the constants, "_MainTex" and "_DepthTex", are correct and the shaders rely on them. Only the C# identifiers are wrong.

I am renaming the identifiers outright rather than keeping the old names as obsolete aliases. Every caller is inside this project, so one consistent rename is cleaner than leaving two spellings around. The string values must stay exactly as they are, or the materials would stop receiving their textures. Any caller I miss will fail to compile, so the compiler catches leftovers; there may be more references in files I have not opened yet. The existing tests already check that the screen and depth textures are bound and rebuilt on resize. They only need the new constant names, plus dropping the "G1_"/"G2_" prefixes, and they should pass unchanged.